The session-operations types carry extra alias properties, PrimaryIds and IsActive, whose names do not say what they return. The order code should read the real values, the session ids and the fee-on-buy-only flag, so the aliases can go with no change in behaviour.

Today the order code fetches the session operations entry for an instrument's TradeSessionStatusId. It reads session.PrimaryIds for the allowed order types and session.IsActive for the second flag. On SessionInfo these are only expression-bodied forwards to SessionIds and FeeOnBuyOnly. The same kind of forwarding aliases are being dropped from SessionInfo and SessionOperationsMessage, so these two reads must move to the real names or the file will not build. I could keep the aliases instead, but IsActive in particular hides that the value is FeeOnBuyOnly, and that is exactly the confusion I want to end.

The guards stay as they are: the -1 status check, the null check on session, and the default result otherwise. The values returned should not change, and SessionIds is still the message's own list rather than a copy. Any other callers of PrimaryIds or IsActive on the session type still need a look. IsActive is also a name on the chart action state, so I have to search by type, not by text. A test should check that, for an instrument with a session status, the results equal SessionIds and FeeOnBuyOnly, and that the -1 and null-session paths keep their defaults.